Several files in the Core services and repositories still import namespaces they no longer use, including the Extensions and DTOs.Requests namespaces. Other imports the code will rely on for logging are missing. The using lists should carry exactly what each file needs, so builds stay clean and the dependencies stay readable.

This service file imports Eldavo.RalveNix.Core.Extensions and Eldavo.RalveNix.Core.Models.DTOs.Requests. Probably nothing in it references either namespace any more, so they only add noise and may bring up unused-using warnings. Several sibling services and repositories have the same stale Extensions import, so I am cleaning them up together instead of file by file. I still need to confirm in each file that no extension method from that namespace is actually called. Dropping a using that brings in an extension method would break the build, and the compiler error would ask whether a using directive is missing.

I am adding Prism.Logging alongside the other services and repositories that get it. The logging types these classes work with probably sit in that namespace. The check for this is simple: the solution builds with no new errors and no leftover unused-using warnings in the files I touch.